When the menu's animator state ends, the menu's black overlay should fade away. Today ReversedFade's FadeBlack waits a single frame and ignores both of its parameters, so the overlay never changes. It should fade the overlay to opaque or to transparent, at the requested speed, and finish only when the fade is done.

Right now FadeBlack yields one WaitForEndOfFrame and returns. It reads neither fadeToBlack nor fadeSpeed, and it never touches Black. Whoever starts it as a coroutine, such as the menu's onStateEnd listener passing false, gets no fade at all. I make it a loop instead. The target alpha is 1 when fading to black and 0 otherwise. Each frame I read Black.color, step its alpha toward the target with Mathf.MoveTowards by fadeSpeed times Time.deltaTime, write the colour back, and yield a frame.

MoveTowards never overshoots, so the alpha lands exactly on 0 or 1. That makes the exact inequality in the loop condition safe to use for ending the coroutine. If the overlay already sits at the target, the coroutine ends at once without yielding. Only alpha changes, so the overlay's RGB stays as it is.

A test should start FadeBlack(false) on an opaque overlay and run frames. It should check that alpha falls by about fadeSpeed per second, reaches exactly 0, and that the coroutine then finishes.